The Reset button in the inventory screen's filter bar shows no label, so players cannot tell what the control does. It should read the same "clear" text used elsewhere for clearing filters, so the inventory filters are usable and consistent with the rest of the UI.

In the scene setup, the reset control under ni + "/filters/Reset" is created with Obj(..., typeof(FilterReset)). That attaches the behaviour and nothing more, so the button's label is never set and it shows no text. The other filter widgets get their labels through FilterList, but the reset button has nothing comparable. The button's behaviour appears fine; only its label is missing.

I'll switch to Add<FilterReset>, as is already done for SortButton a line below, and set its text to Strings.CLEAR. Using the shared constant rather than a literal keeps the label matching the clear-filters wording, probably the one ItemsFilter.clearFilters uses. I still need to confirm that FilterReset exposes a settable text. The inventory screen test calls skinPanel clearFilters and then checks the skin counter afterwards. A useful addition would be an assertion that the Reset object's text equals Strings.CLEAR.